The bearer handler trims whatever follows "Bearer " before looking it up. Other callers, such as a logout endpoint, take the token as everything after the first seven characters of the header. The handler should use that same untrimmed string and report a plain "Unknown token" failure.

Right now HandleAuthenticateAsync returns NoResult when the Authorization header is null or does not start with "Bearer " (case-insensitive). Otherwise it passes authorization.Substring(7).Trim() to Options.SecurityToken.ReadToken. It fails with "Unknown access token." when no ticket comes back. The Trim means the handler can look up a different string than a caller that takes everything after the first seven characters, as the new sample's logout does with [7..] before calling RemoveToken. I am dropping the Trim so both sides use the same string. A header with extra whitespace will then no longer match its token. I am also folding the null check into authorization?.StartsWith(...) != true, which still gives NoResult for a missing header, and shortening the message to "Unknown token".

The tests should send the whole header value instead of prepending "Bearer " in the helper. That way they cover the scheme check directly: a full "Bearer " + token authenticates as "ann", a null header gives None, and "Bearer unknown" gives a Failure. The test also pins the current result after RemoveToken, which is still Succeeded. Store stays as it is, apart from using the shared WriteToken helper.